In the cloud dial tone flow, once leg 2 is dialled on leg 1's transfer hold, the older parts of the system do not recognise the legs. The transfer key cannot find leg 1 and leg 2. When the manager completes a supervised conference, the older merge request does not pick it up. When the gateway reports that the conference started, the older merge response does not join the legs either. The expected behaviour: leg 2 ends up under leg 1, leg 2's channel is muted, leg 1 resumes as the conference call, and the call well shows leg 1 with leg 2 as its single leg.

The invoke-mode enum, probably the type tests know as CloudDialToneInvokeMode, already folds many older names into a few base states through aliases: StandBy, TransferHoldRemote and Leg2 equal TransferHold, SelectLine and None equal Connect, ExclusiveHoldLocal equals Held. Five names are still separate members with their own values: Ack, ConferenceSupervisedMerge, Consultation, ConsultationAndTransferHold and MergeConferenceJoinee. The new manager path puts leg 1 on TransferHold, connects leg 2 with Connect and completes with CompleteConference. The older store, merge request and merge response still ask for the five separate names, so the values never match. The transfer key finds no legs, the merge request ignores the supervised conference, and the gateway's "start"/"success" answer joins nothing.

I could teach each older consumer to accept both the old and the new value. But the alias pattern in this enum exists so that older readers and the new writer agree without touching every reader. So I will drop the five standalone members and re-declare them as aliases. ConsultationAndTransferHold becomes TransferHold, because the store finds leg 1 on its transfer hold. Consultation becomes Connect, because leg 2 is connected on its device. ConferenceSupervisedMerge becomes CompleteConference. Ack and MergeConferenceJoinee both become Connect, because the merge response treats them as one state: the conference call connected on its device, which the call well shows as the current call. I will extend the long comment above the aliases to record these mappings.

There are edge cases to check. Removing members shifts the implicit numeric values of the members after them, so anything that persists or sends these enums as integers needs a look. Any switch with a case for both an alias and its base value, such as Consultation and Connect, will now fail to compile as a duplicate label, so I need to search for such switches. ToString and logging on an aliased value may print either name, which matters only if something compares names.

The test setup also needs the conference/transfer response strategy registered in the store. A test should pin down three things. First, GetTransferLegOneAndLegTwo returns leg 1 and leg 2 after leg 2 is dialled on leg 1's hold. Second, the gateway's success answer puts leg 2 under leg 1 and invokes MuteChannel and DirectSetChannelVolume on leg 2, then CloudDialToneDial on leg 1. Third, the call well shows leg 1 as the line appearance with leg 2 as its only leg.